Payment records in the CDR code still carry a case-contact key next to the contact they belong to, and they expose a payer-name shortcut for receipts. The two ways of identifying the payer are redundant and can drift apart. A payment should identify its payer only through its Contact. The stale case-contact field and the receipt shortcut should no longer exist on the payment.

Today the payment class holds both an int CaseContactKey and a Contact. Clear() zeroes the key. The row loader reads it from r["CaseContactKey"] alongside building a Contact from r["ContactKey"]. The copy-from-another-payment path copies both. PayerName is just a read-through to Contact.Name. So the case-contact key is carried around in parallel with the contact, and nothing in the payment itself ties the two together. I want the Contact to be the single source of who paid. I'll drop CaseContactKey from the property list, from Clear(), from the loader and from the copy routine. I'll also drop PayerName, since callers can read Contact.Name directly.

Other code probably still references these members. Receipt printing likely uses PayerName. Save and insert SQL, and whatever builds payments from a case, likely set or write CaseContactKey. Those places need a look and need switching to Contact, and the stored procedure or query that returns a CaseContactKey column may need adjusting too. A test should load a payment row and check that Contact.ContactKey is populated. It should also check that copying a payment carries the same Contact, and that Clear() leaves a fresh empty Contact.